The dedicated-battery (special contract) warning highlights the wrong load. When the 06_02 option is set to power the heating humidifier, only the ventilator's wattage is checked against the battery output. When the option is set not to power it, the humidifier is counted anyway. The pink warning should follow the chosen option, so users are not misled about whether the battery can carry the load.

Today, inside the chx_GbxTab02_06_Use branch, SelectedIndex 0 of cmb_GbxTab02_06_02 compares dbl_EleP_Watt_Use_Respirator alone against dbl_EleP_Watt_Out_SpecialBat and turns txb_GbxTab02_01_14 and txb_GbxTab02_06_14 pink (255, 235, 245) when it is exceeded. SelectedIndex 1 runs the respirator plus dbl_EleP_Watt_Use_HeatHumidi check, and only when chx_GbxTab02_02_Use is ticked. But index 0 is the "加温加湿器に給電する" item. The simulation code elsewhere also treats index 0 as the humidifier sharing the special battery, so the two indexes are simply inverted here. I could reorder the combo items instead, but the simulation and any saved settings already rely on index 0 meaning "power the humidifier". Swapping the two comparisons is the fix that fits everything else.

Other behaviour stays as it is. Other indexes make no check, and the suction pump is never counted against this contract. I also rewrite the comment so the index meanings are stated explicitly. Tests should pin down three cases. At index 0, with heating in use and a respirator-plus-humidifier total over the battery output but the respirator alone under it, the boxes go pink. The same input with heating unticked raises no warning. At index 1, a respirator alone over the output goes pink.